Today the engine-only parts of a live play can only be scripted from test code. Moving the ball carrier and ending the play by tackle or out of bounds both need test-side reader subclasses. The host should accept typed lines for these, so scripted sessions can drive a play to a tackle, a first down or a touchdown without test-only helpers.

Right now GameTests defines a nested Lines reader over StringReader. When it reads "end play", it calls GameSetup.self.endPlay with PlayEndType.OOB and hands back "wait 2.5" in its place. HudTests subclasses it to add "tackle" and "score N". LivePlayTests' Steps wraps each string in a GameTests.Lines and moves the runner by setting his transform directly. So the engine's part lives in the tests, reaches GameSetup.self, and is only available to callers that use that reader.

I'm moving "end play" and a new "carry N" into the host's command switch. Both find the match whose play is live and report "No live play" when there is none. "end play" ends as OOB if asked for or if nobody holds the ball, and as a tackle otherwise, then waits 2.5. "carry" moves the holder N yards downfield, reversed on a turnover, at 24 units per 50 yards, and reports "No ball carrier" when no one holds it. With that, GameTests.Match and the two-player helper can pass a plain StringReader, and Steps just splits its strings on newlines. HudTests' tackle and score lines will need rewriting as carries and end plays. Tests should check that a 20-yard carry gains a first down and that "carry 100" scores.